The circle creation tools do not behave correctly. The circle step keys its input prompts and its finish logic on command identifiers that do not line up with the circle commands the step factory now sends to it. As a result, the wrong input mode and status-bar message can appear. Centre-and-radius, centre-and-diameter and two-point circles also seem to want one more click than they have inputs, and three-point circles the same. Each circle command should show the right prompt at each step and finish on its last point. The step should also use the same point and vector types as the other editing steps.

The circle step works out its input mode from `this.command?.E` and the current step. For `CAD_CircleMid2Point` and `CAD_CircleMidRadius`, step 0 asks for the centre and later steps for the radius. `CAD_CirclemidDiameter` asks for the centre, then the diameter. `CAD_Circle2Point` asks for a first point, then an axis point. `CAD_Circle3Point` starts from a first point. The same identifiers drive the prompt text: `Resources.MC_CAD_Msg13` is shown for the first point only when the command is the two-point one. They also drive the end check. The four two-input commands push the circle with `cad.StackAddObject(target)` and return null once `step >= 2`, and the three-point command does so at `step >= 3`.

The step factory sends `CAD_CreateCircle`, `CAD_CreateCircleFromRadius`, `CAD_CreateCircleFromDiameter`, `CAD_CreateCircleFrom2Points` and `CAD_CreateCircleFrom3Points` to `CircleCreateStep`. None of those are the names this step tests, so its switches probably fall through for every circle command, and mode, prompt and finish all go wrong. I am renaming every case to match the factory rather than adding translation anywhere. `CAD_CircleMid2Point` maps to `CAD_CreateCircle`, the radius, diameter and two-point variants map to their `From…` names, and the three-point one maps to `CAD_CreateCircleFrom3Points`. The single equality check for the first-point message changes the same way.

The thresholds are the other half. Step 0 is the first input. The input-mode switch treats any step after 0 as the second input, and the three-point command has only three inputs. So the finishing step index is probably 1 for the two-input commands and 2 for three points, not 2 and 3. I am lowering both by one and correcting the comment: it should say the three-point command ends at step 2 rather than 1. Keeping the old thresholds would leave an extra click before the circle lands on the stack. Before settling this I still need to check how the caller increments `step` and when it calls this method, so that I don't make the command finish one point early instead.

I am also switching the `PointF` and `VectorF` aliases from `Draverio.GL` to `Draverio.Common.Maths.Geometries`, as the sibling steps now do. The factory sets `KeptSquare` to true on the `CADArc` it builds, and the arithmetic inside this step should keep working with the new types. Still, every place that builds a point or vector, or subtracts points to get a radius, needs a look so the change compiles and the maths stays the same. Any other code that still uses the old circle command names, such as menus, ribbons or resource lookups, probably needs the same rename and is worth a search.

A test should drive each of the five circle commands through the step. It should assert the input mode at each step: centre then radius, centre then diameter, first point then axis point, and first point onward for three points. It should check that `MC_CAD_Msg13` appears only for the two-point command's first point. Most importantly, it should pin that `StackAddObject` is called exactly once and null is returned after the second input for the two-input commands and after the third for three points, and not one step earlier or later.